The routing code that places ports and segments on the grid calls grid and obstacle-helper methods whose names are unclear and say nothing about what they do. A reader of the port-candidate scoring or segment placement code cannot tell, without tracing each call, which test checks whether an interval covers a grid line and which call snaps a value onto the grid. This makes the routing logic hard to review and easy to misuse. I want these methods to carry names that describe their behaviour, with routing results unchanged.

In this file the entrance and port-candidate logic asks `obstacleTester` one question over and over through `sWFW`: does a given `OrthogonalInterval` cover a grid line? The answers decide the small integer codes the methods return. Examples are 3 when the exit side fails the test and the lateral side passes, 0 when the overlap of the enter interval and the enter side passes, and 2 in the passage and candidate-overlap cases. The two boolean helpers also return true when the enter side fails and the exit side passes. The logic reads well enough once you know what `sWFW` means, but the name itself tells you nothing.

The need is readability, not a behaviour fault. The same helper is used elsewhere with more unclear members. One gives the distance to snap a location onto a segment, and the U-turn length counts that distance twice. One snaps a value onto a target interval. One narrows an overlap to an inner interval. The routing grid also has its own unclear members. They test whether a plain `Interval` in a given orientation covers a grid line, snap a value within a range, snap at a given level, and return that level, which is negative when no suitable line exists. I want each to say what it does: `CoversGridLine`, `Snap`, `GetSnapDistance`, `GetInnerInterval`, `GetSnappingLevel`.

I prefer a straight rename over wrapping the old members in well-named forwarding methods or adding comments at each call site. Wrappers would leave two names for one operation, and comments already exist in some places without helping the next call site. Renaming keeps one vocabulary across port scoring, endpoint calculation and segment placement. In this file every call is a one-to-one substitution inside the existing conditions. No negation, operand order or short-circuit changes, so the returned codes stay exactly as they are.

The edge case I have to watch is overloading. Several members collapse onto the same new name. The grid gets a three-argument `Snap(value, range, vertical)` and a four-argument `Snap` that takes a level. The helper gets a two-argument `Snap(value, interval)`. `CoversGridLine` exists on the helper with an `OrthogonalInterval` and on the grid with an `Interval` plus orientation. The arities and parameter types differ, so overload resolution should pick the same target as before. I still need to check that no call passes arguments that now match more than one overload, for example through implicit conversions between the interval types.

Beyond this file, every caller and every declaration has to move together. If the helper or grid is an interface or has subclasses, all implementations and overrides need renaming, or the build breaks or an override silently stops overriding. I should also look for reflection, serialization or string-based lookups that might refer to the old member names. That probably does not exist for these internal routing helpers, but it needs a look before I rely on that.

Since nothing should change in behaviour, the tests should pin down sameness. The existing routing tests must still pass untouched. A good extra check routes a few scenes with a grid and obstacles: port candidates on restricted sides, U-turn entrances, and segments snapped toward a border. It then compares the resulting paths and port scores with the results before the rename. Any difference points to an overload resolving to the wrong member.